In the access table screen, the delete-check error handling passes a bare hex literal, 0x420, as the form identifier to the GetErrorCell lookup in two places. That literal hides which form it means, and it can drift from the form ID enumeration. The call sites should name the DB field form explicitly so the code reads clearly and stays consistent.

When deleting DB field rows, the code runs two checks. One goes through DeleteParentError with TableFormIF.CheckFieldUpdate, and the other is a second check whose error-cell lookup yields a yCodeId. If either check fails, the code calls AccessTableCommon.GetErrorCell with the dataset, the raw value 0x420, the deleting rows and m_gridDBField to find the cell to highlight. 0x420 is probably the DB field form's ID, but a reader has to guess that. If the form ID ever changes, these two calls would quietly look up errors for the wrong form.

I'll swap the literal in both calls for the FormID.DBField enum member, cast to ushort because GetErrorCell takes a ushort. I still need to confirm that FormID.DBField really equals 0x420, so that behavior stays exactly the same. The rest of each call stays as it is: the rows, the grid, the column arguments and the ref outputs. A regression test should check that a failed delete still puts the error on the same cell as before.